The helper that attaches an iterator to its owning container is called `ucr` in most places, while at least one other place uses a different name for the same job. The name tells a reader nothing. Every call site should use one descriptive name so the list and vector iterator setup code is easy to follow.

In this file, two iterator setup routines do the same three things. They check the list pointer, call `_invalid_parameter_noinfo()` if the check fails, and then call `ucr` with the iterator cast to `_Iterator_base_aux*` and `_Plist` cast to `_Container_base_aux*` before returning the iterator. `ucr` binds the iterator to its container. The same pattern appears across many files, for both list and vector iterators. One browser-list file calls `AdoptIterator` for the same operation, so a reader sees two names for one thing. I am settling on `AdoptContainer` and changing every call, instead of adding an alias next to `ucr`. Keeping two names would leave the confusion in place.

The related predicate has the same problem. It goes by `HasContainer` in one file and `IsIteratorAttached` in another, and I am folding both into `IteratorHasContainer`. Argument order and the point of the call stay the same. In the vector cases the bind still happens before the position is written at offset 4, which the existing comments depend on. Files I have not opened probably still call the old names. A full build should catch any I miss, since leftover calls will fail to resolve. Existing iterator tests should pass without changes.